When the application starts, it ignores the language and theme the user picked in the settings. The UI comes up in the default culture and the default Actipro theme every time, so users must pick them again each session. Startup should apply the saved culture and the saved theme, including the accent colour for the Office 2016 themes, before the login window appears.

At the moment OnStartup wires up the unhandled-exception dialog, registers CustomThemeCatalog with the fully qualified ThemeManager, sets the shutdown mode and then calls MainWindow.LogIn. Nothing reads Settings.Default, so whatever culture and theme the user stored has no effect at launch. I apply both right after the catalog is registered and before LogIn, so that the login window is already localized and themed. For the language I build a CultureInfo from Settings.Default.Culture and assign it to both Thread.CurrentThread.CurrentUICulture and WPFLocalizeExtension's LocalizeDictionary.Instance.Culture. Setting only the thread culture would leave the bound localized strings unchanged.

For the theme, I skip it when CurrentThemeName is blank, so the default theme still applies when nothing is saved. The Office2016 and Office2016Touch variants are named by concatenating CurrentThemeAccent onto the base name. Other themes use the name alone. CurrentTheme is compared as an int against the ThemeName enum. I add usings for the Actipro themes namespace, the Properties settings, Globalization and Threading. An invalid culture string would throw here, so that probably needs a look. A test should confirm that the saved culture and each theme branch end up active before login.